Many methods in the partial class `LocalMng` take parameters named only `A`, and some take a second one named `a`. These names say nothing, so handlers like `recvRoleInfoUpdate`, `recvSkillUpgrade`, the store, title and leaderboard helpers, and `loadSpriteLevelTable` are hard to read and easy to misuse. A call such as `getTitleAttr(A, a)` is confusing, because the two names differ only in case. Parameters should carry names that describe what they hold: a message, a role info, vocation data, a top type, and so on. Behaviour must not change. Other files with the same naming problem should get the same treatment.

Today the handlers in `LocalMng` take things like `RoleInfo A`, `VocationData A`, `CMessage A`, `StringReader A`, `StoreType A` and `TopType A`. Several methods pair `A` with a lowercase `a`: `hasCanUpgradeSkill(VocationData A, bool a)`, `getTitleAttr(UnitAttrSet A, TitleInfoTab a)`, `getTopPage(TopType A, int a)`. `getSelfTopContext` adds a `B` as well. Reading `getTitleAttr`, I have to track that `a` is the title table row and `A` is the attribute set being built. That is exactly the kind of thing that gets swapped by mistake. The code works, but every reader pays for it.

My approach is a purely mechanical rename of parameters to names that reflect their type and role. I use `msg` for `CMessage` arguments in the `recv*` handlers, and `roleInfo` in `recvRoleInfoUpdate`. I use `vocData` for `VocationData`, `reader` for the `StringReader` in `loadSpriteLevelTable`, and `storeType`, `storeItemList`, `topType`, `unitAttrSet` and `titleInfoTab` where those apply. I pick short names that match existing locals in nearby code, such as `voc`, `top` and `info`, so nothing reads oddly. I don't rename fields, locals or method names, and I don't touch logic.

I do have to be careful about collisions. In `recvSkillUpgrade` there is already a local `voc`, so the message parameter becomes `msg`, not `voc`. In `getSelfTopInfo` and `getSelfTopContext`, the locals `getSelfTopInfo` and `getSelfTopContext` shadow the method names. I leave those alone, since renaming locals is outside this pass. `recvRoleInfoUpdate` will then have a parameter `roleInfo` next to the field `m_roleInfo`. The prefix keeps them distinct, but I'll double-check each comparison like `roleInfo.dbid == m_roleInfo.dbid` keeps the right sides.

I am deliberately not renaming every single-letter parameter in this pass. The boolean `a` flags on `hasCanUpgradeSkill`, `getStoreItemsByType` and `getSelfTopInfo`, the page `int a` in `getTopPage`, and the `bool B` in `getSelfTopContext` have meanings I'd want to confirm from call sites first. `isTitleGain(int A)` and the `A` passed to `hasCanSpriteLevelUpgrade` are in the same position. A wrong descriptive name is worse than an opaque one. Those can follow once I've checked their usages.

C# parameter names are part of the call surface when named arguments are used. I need to search the project for calls like `getTopPage(A: ...)` or `getTitleAttr(a: ...)`. I expect none, but it needs a look. The same applies to overrides: `reset` in the UI panel class overrides a base method, so its new names should probably be consistent with the base declaration. Delegates such as `unitGeneratorDone` only change their parameter name, which doesn't affect subscribers. Alongside this, the same rename goes through the vocation data class (`mergeUpdate`, `equipUpdate`, `skillUpdate` and the static `staticName`-style helpers), the equipment strengthen panel, and `UnitGenerator`.

There is no behaviour to test in the usual sense. What matters is that the project compiles and existing flows act as before: own versus other role info merging, vocation merge or append, skill upgrade notifications, store refresh, title power caching keyed by `titleInfoTab.id`, and leaderboard page caching. A quick smoke run through the skill, store, title and ranking screens should confirm nothing shifted. In review, the risky spots are the two-parameter methods where `A` and `a` could have been transposed.